During an external-weight adjustment, the mock loadcell announces an expected load but never shows that load on its pan. So the wait can only end through Clear, and a test weight chosen after the wait has started is never announced. The mock should act like an operator placing the announced weight, so that simulated adjustments complete without real hardware.

Right now the wait resets `_adjustmentWeightHandle`, announces `ExternalAdjustmentWeight` through `OnExpectedLoadChanged` (null when none is set), and subscribes `WaitForExternalWeightUpdate` to `MainWeightUpdate`. `OnExpectedLoadChanged` only raises `ExpectedLoadUpdate`, so the mock's own reading never changes. In the handler, the branch that finishes the wait announces null and sets the handle. In the other branch nothing happens, so a load that is set while the wait is running is never announced. I want `OnExpectedLoadChanged` to put any non-null load on the mock's pan. It does this under `_lockObject` by calling `UpdateMainResult` with the formatted weight, reusing the current tare value and status. The handler's other branch then announces the load it has, and the next tick can end the wait.

A null load still places nothing, and without a load the wait still ends only through Clear. I also update the comment above the call and the interface documentation for `ExpectedLoadUpdate`. `UpdateMainResult` might raise `MainWeightUpdate` again from inside the handler, so that re-entry needs a look. A test should check that a preset weight shows on the main result and ends the wait, and that a weight set late is announced and then ends it.